Our C# record-like types for search results (SearchHitImage, SearchHit, SearchResults) look to F# code like ordinary classes, not records. As a result, F# reflection and the tooling built on it do not treat them as records. That covers FSharpType.IsRecord, FSharpValue.GetRecordFields and the serializers and printers that rely on those. Field order is also not discoverable. We want these three types to be recognized as F# records, with their fields in declaration order, so that F# consumers and serializers handle them the same way they would handle a native F# record.

These three classes already behave like F# records at the value level. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. They keep their data in internal backing fields such as HashValue and FileIdValue, and expose it through read-only properties. What they lack is the metadata F# reflection looks for. FSharp.Reflection decides whether a type is a record by checking for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type. It finds and orders the fields by looking for CompilationMapping(SourceConstructFlags.Field, n) on the properties. Without those attributes, FSharpType.IsRecord returns false and anything that walks record fields falls back to generic object handling.

The fix is to put CompilationMapping(SourceConstructFlags.RecordType) on each class and CompilationMapping(SourceConstructFlags.Field, i) on each public property. Indices start at 0 and follow the order the properties are declared in. That order also matches the constructor parameters. For SearchHitImage this is Hash, Ordinal, Caption. For SearchHit it is FileId through Images, 0 to 8. For SearchResults it is Results, MoreAvailable, Hint. The order matters because FSharpValue.MakeRecord passes field values positionally to the constructor. If the indices drift from the constructor signature, it would build wrong records or throw. I considered adding F# wrapper types or custom serializer converters, but both duplicate the model. The attributes are cheap and match what the F# compiler itself emits. The same pattern is being applied across the sibling types, such as Document, FlowZone and KeywordExtractionResult, so this file should follow it for consistency.

Edge cases: SearchHit's doc comment warns that every new field must also be wired into Equals and GetHashCode. Now a new field also needs a Field mapping with the next index, and its position in the constructor must stay aligned. I should probably extend that comment to say so. Caption and Hint are FSharpOption<string>, which F# reflection handles natively. Images and Results are arrays of the other record types, so nested traversal should work once all three carry the attribute. The Value-suffixed backing fields stay internal, so they do not show up as record fields. Reflection reads the attributed properties.

The file needs the Microsoft.FSharp.Core namespace for CompilationMappingAttribute and SourceConstructFlags. FSharpOption already lives there, so the using is probably already present. That still needs a check when building. Other record-like types elsewhere, like the summary and keyword types, are getting the same treatment in their own files. The Document class, and perhaps others, are being annotated up to field 2 and beyond, and those need careful index review too.

A test should assert that FSharpType.IsRecord is true for each of the three types. It should check that FSharpType.GetRecordFields returns the property names in the expected order. It should also round-trip a populated instance through FSharpValue.GetRecordFields and FSharpValue.MakeRecord, with at least one Some and one None option value, and confirm the result equals the original under the existing Equals.